The AI racer's steering code is hard to follow because some local names don't match what they hold. In FixedUpdate, the normalized vector toward the target is called `instance`, which says nothing about its role. In the AVOID state, the evade target built from the "lfs" sensor is called `evadeTargetCenter`, though it is the left-hand counterpart of `evadeTargetRight`, so the final nearer-target choice reads as center against right. Please give these names that say what they are, with no change to how karts steer or avoid obstacles, so the avoidance logic can be reviewed and tuned safely.

In FixedUpdate the code takes `targetPos - transform.position`, normalizes it into a local called `instance`, and scales it by `forceMagnitude` to get the steering force. `instance` is a leftover-sounding name for what is plainly the unit direction to the target, so I'll call it `direction`. Only its three uses change. The speed-cap calculation that follows keeps its current logic.

The AVOID case is the real source of confusion. It seeds `evadeTargetCenter` with a far-off point (`transform.position * float.MaxValue`). If the "lfs" ray hits something, it asks `findEvadeTarget` for candidates with sign 1 and -1 and keeps whichever is nearer, storing them in `evadeTargetCenterLeft` and `evadeTargetCenterRight`. Further down it compares that value against `evadeTargetRight`, which is probably built the same way from the other sensor, and picks the nearer one for `targetPos`. "lfs" is probably the left front sensor, and the variable is compared against a right-side target, so "Center" is misleading. I'll rename it to `evadeTargetLeft`. Its two candidates become `evadeTargetLeftLeft` and `evadeTargetLeftRight`: the first word names the sensor, the second the step direction. The doubled words are awkward, but they match the existing scheme. I'd rather not also rework how the right-hand branch names its candidates in the same pass.

This is rename-only. Every read and write of each variable has to move together, including the final distance comparison and the assignment to `this.targetPos`, or the build breaks. I also need to check that `evadeTargetLeft` and its candidate names don't collide with locals already declared in the switch scope. C# switch sections share one scope, so a clash with the right-hand branch or another case would be a compile error rather than silent shadowing. The comments about the far-off starting point and about the nearer target winning still hold after the rename.

The same clean-up covers unclear locals elsewhere, such as `flap` in the lap check and `count2` in the rubber-band loop. Those are separate files. For tests, there is no behaviour to pin down beyond "unchanged": the project must compile, and a quick run in the AVOID state should show the kart still steering toward the nearer evade target when one or both front sensors hit.